The vector diagram leaks drawing resources. Every repaint draws each arrow, its head and its label with new pens, brushes, fonts and paths, and none of them are ever released. A diagram that is redrawn often, through resizing, reloading signals or changing line widths, keeps piling up GDI objects until the process slows or runs out of handles. I want arrow and label drawing to free everything it creates once the drawing call finishes, including when the drawing hits an error. The diagram should look exactly as it does now.

Two methods are involved. The first draws a signal arrow from the centre. It builds a GraphicsPath, strokes it with `new Pen(cvet,w)`, then turns the path into an arrow head through CreateRound and fills it with `new SolidBrush(cvet)` when dlina is at least 15. It can also draw a leader line with another new pen, and it writes `podpis` with drawFont and yet another new brush. All of that sits inside a try with an empty catch. The second method draws a blue arrow between two points. It also makes a Font, a path, a pen and a brush. In both methods nothing is disposed, so every call leaves these objects for the finaliser. At repaint rates, that is where the handles pile up.

The pens and brushes depend on the signal's colour and width, so they have to be created per call. Caching them in a dictionary keyed by colour and width would work, but it adds state and lifetime questions for little gain. I'll wrap each temporary pen and brush in a `using` statement right at the draw call. For the inline `if (dlina>=15)` fill, the brush goes inside the `using` under that `if`, so it is only created when the head is actually filled.

drawFont and gp live across the whole method, so I dispose them at the end. In the first method the catch swallows everything. Putting the two Dispose calls after the try/catch means they run whether drawing succeeded or threw. That gives the same effect as a finally without restructuring the block. CurrentGraphics belongs to the caller and is returned, so I must not touch it. gp is reassigned from CreateRound(…, gp, …). I only dispose the final reference, so I still need to check whether CreateRound returns the path it was given or a new one. If it allocates a new path, the first one leaks and should be disposed before the reassignment. In the second method drawFont is created too, and nothing should keep it past the return, so it gets disposed along with gp.

The same leak pattern shows up in the paint handler, which creates a Times New Roman font and, in the "AB" branch, a polygon pen and a per-label brush. Those want the same treatment there. Its lookup of the point index through IndexOf on every iteration is also worth replacing with a running counter while I'm at it. That handler also computes coefficients from Max_I and Max_U. Those need to stay finite when a maximum is zero, and Max_U should only be clamped after it has been gathered from the signals.

Tests can't easily count GDI handles without being fragile, so they should pin behaviour instead. Rendering must still produce the signal colours and labels as before. Repeated repaints must keep working. A signal with a near-zero amplitude should read as zero and draw no arrow of its colour.